The project is moving its shared base types and helpers from the old "zenlelix" prefix to a "csi" prefix. Until the category-typology record class ("Categorie Tipologia", type 226) follows, it no longer lines up with its renamed base class, component, check result and typology list, so the build is broken. It should use the new names everywhere, including its own class name and the type and copy overrides. Callers must then use the new class name. Its behaviour must stay exactly the same: defaults, copying, validation messages, the static add helper, and the Elemento drop-down values.

Today zenlelixCategoriaTipologia derives from zenlelixObject and takes a zenlelixComponent in both constructors. It reports type 226 through zenlelixType() and the label "Categorie Tipologia". In setDefault it copies Descrizione and Elemento from component.getObject for its type. Then, if zenlelixTipologia.elementi is non-null and has keys, it sets Elemento to the first key it enumerates. copyFrom casts its argument to the concrete class and copies Descrizione and Elemento but not Rischi. getCheck returns zenlelixCheck results: "Descrizione già esistente" for a duplicate on insert, and "Descrizione non assegnata" for an empty value. The static add creates the row, applies defaults and then sets the arguments. The nested converter feeds the keys of zenlelixTipologia.elementi as the standard values for Elemento.

The need comes from the wider rename. Other classes such as the price-list entry, the wall and the room-point element are moving to csiObject, csiComponent, csiBuildingElement, csiCheck and csiEdificio, and their overrides become csiType, csiParent and csiParentRelation. Once the base class exposes csiType and a copyFrom that takes csiObject, this file's overrides of zenlelixType and copyFrom(zenlelixObject) no longer match anything, and every reference to a zenlelix type stops resolving. So I rename the class and its constructors, the base type, the component parameter, the csiType override, the copyFrom signature and cast, the check return type and factory calls, the add return and local type, and the four uses of the typology list.

I could try to bridge the gap with using-aliases or thin leftover classes under the old names. But the override names have to match the renamed virtual members in any case, and keeping two vocabularies alive invites new code to pick the wrong one. The sibling classes are simply renamed outright, so a clean rename here keeps the project consistent.

None of the logic moves. The type number stays 226, and the display label, the validation conditions and their Italian messages stay the same. The first-key-then-break loop and its guard for a null or empty elementi stay, as does the cast in copyFrom that fails for other record types. In add, the order of createDataRow, setDefault and the assignments is unchanged, so the caller's Descrizione and Elemento still override the defaults. The converter still returns null for any property other than Elemento. One explanatory comment in the converter still mentions the old typology name. It is only a comment, but I should update it so it doesn't mislead readers.

Beyond this file, every place that constructs zenlelixCategoriaTipologia or calls its add helper must switch to csiCategoriaTipologia. I also need to check whether anything finds record classes by type name, such as a factory keyed on class-name strings, saved layouts or serialized type names. If it does, a rename that compiles cleanly could still break loading at run time. Dispatch by the numeric type 226 is probably the main path, but that still needs a look.

For tests, the first thing is a clean build against the renamed base types. After that, tests should pin the behaviour that must survive. The class should still report type 226. getCheck should still reject an empty Descrizione in any mode, and a duplicate Descrizione only on insert, with the same messages. setDefault should take the first typology key when one exists and keep the copied Elemento otherwise. add should return an object carrying exactly the Descrizione and Elemento it was given. And the Elemento standard values should still list the typology keys.